The headless host's state dump shows distance, speed, life, coins and bills during a run. It does not show which lane the player stands in. Scripted runs and side-hit tests need to check lane changes and their undo, so the in-run status line should report the player's current lane.

The status text is built in HostGame. When a game attribute exists and GameController.instace reports IsPlaying, it appends one invariant-formatted line with distance, speed, life, coins and bills. Nothing in it tells me where the player stands. I am adding a test where a side hit against an obstacle undoes a left lane change. In that case the lane and the x position settle back to the middle, and someone reading the dump would want to see that. The simplest fix is to add the value of GetPositionStand from the player controller to that same line. A separate line or command would mean more plumbing for no gain.

GetPlayerController could return null while a run is still coming up, so I reach it through a null-conditional. A null then interpolates as an empty string instead of throwing. The enum prints by its name, for example Middle. The test itself asserts GetPositionStand directly, so this change only affects what the dump shows.